The floating text spawned by this component lands in the wrong place whenever its parent isn't at the world origin. It should rise half a unit above its own local starting height and fade out. At present the end point is computed in a different space, so the text can jump or drift far off.

In its start-up code the component snaps alpha to 1 and schedules a fade to 0 over 0.5 seconds, starting after a 0.5-second delay. It also schedules a 1.5-second MoveTo to a target "y" with "islocal" set to true. The trouble is that the target is built from transform.position.y, which is world space, and iTween then treats it as a local coordinate. Under any parent with an offset, rotation or scale, the end height is the world y plus 0.5 applied as local y. That is wrong unless the parent sits at the origin with identity transform.

The smallest fix is to read transform.localPosition.y so the target matches the space iTween uses. Dropping "islocal" instead would move the object in world space. That also works for a plain offset but changes the meaning for rotated or scaled parents, so I keep the local move. The fade timing and the 5-second Destroy stay as they are. A test should put the text under an offset parent and check that localPosition.y ends 0.5 above where it started.